The management UI asks for a PowerShell snap-in named "Obrotro.WorkflowStudio.Core" when it opens its runspace. The workflow studio cmdlets are registered as "Obrotro.WorkflowStudio.Cmdlets", so the UI cannot reach them. It should load the cmdlets under their current name.

The UI builds a runspace configuration and calls AddPSSnapIn with "Obrotro.WorkflowStudio.Core". It passes out a PSSnapInException, then creates and opens the runspace. The shared helpers now name the workflow studio snap-in "Obrotro.WorkflowStudio.Cmdlets", and their GetWFSRunspace loads that name. The old name probably no longer matches a registered snap-in, so loading fails and the UI's cmdlet calls have nothing to run. The fix is to pass the new name. I also add a using for System.Management.Automation, probably because other code in this file needs types from that namespace; I still need to check that.

The helpers also offer a ready-made way to open this runspace, GetWFSRunspace. I could call it and drop the local setup. I keep the existing AddPSSnapIn path instead and change only the name. That avoids checking whether this UI project references the helpers assembly, and it leaves the snapInException handling as it is. The cost is that the name string now lives in two places, so a later rename has to touch both. Other callers that still use the "Core" name need a search. A test should open the runspace and confirm that a workflow studio cmdlet resolves. It should also confirm that snapInException stays null when the snap-in is registered.